The opportunity drop tab has three faults. Logging out more than once makes the opportunity insert and delete handlers fire more than once per change. Dropping an Outlook item whose name matches a file already in the shared folder silently replaces that earlier file, which destroys someone's saved attachment. The preferences dialog is never disposed, and the file stream is left open if writing fails. Repeated logouts should track each change once, an existing file should be kept with the new one saved under a numbered name, and these resources should be released.

Today HostApplication_AfterLogOut takes ApplicationState.CurrentOpportunityList into Opportunities and attaches Opportunities_AfterInsert and Opportunities_AfterDelete on every call. If the host hands back the same list after another logout, each insert or delete runs the handler twice, then three times. Removing each handler just before adding it keeps a single subscription on that list. A new delegate for the same instance method compares equal to the one already attached, so the removal works, and removing a handler that was never attached is harmless. Whether a handler left on an earlier, different list also matters probably needs a separate look.

In the drop path, the dropped item's name goes through Path.GetFileName, is combined with SavePath, and is written with File.Create, which overwrites a file of the same name. Because the folder is shared, a second mail with a common subject wipes out the first. I want to keep the first file and give the new one a free name in the form "mail (1).msg", counting up until the name is free. The contact tab and the company code are getting the same numbering, so all the tabs behave alike. I build the numbered name from GetFileNameWithoutExtension and GetExtension of the dropped name. Both return only the file-name part, so the folder stripping still holds. A name with no extension simply becomes "name (1)". The write goes into a using block so the stream is closed even when WriteTo throws. The existing Close inside it is redundant but does no harm.

PreferencesButton_Click creates Preferences_ACT and never disposes it. Wrapping the dialog in using disposes it on both paths. The early return on Cancel still leaves before LoadPreferences, so cancelling still keeps the current preferences without reloading them, and LoadPreferences still runs after any other result.

Tests should check four things. Two logouts followed by one opportunity insert or delete call each handler exactly once. Dropping the same name three times leaves the original plus " (1)" and " (2)" copies, with the original's contents unchanged. A drop with no current opportunity still writes the file. Cancelling preferences does not reload them, while accepting does.